The Windows (layout) repeated-capability interface sits on its own in this file. It derives only from IRepCapValue and carries thin documentation. It should be declared with the other transient configuration interfaces, expose repeated-capability identification like its siblings, and document each AddWindow parameter for users.

Right now this file's Interface Definitions region declares ITalriNoTransientConfigurationLayout, deriving only from IVINET.Internal.IRepCapValue. It holds AddWindow, which has an out returnedWindowName, and ReplaceWindow. I am moving the interface into the shared interface file. There it also derives from Ivi.Driver.IIviRepeatedCapabilityIdentification and gets per-parameter docs for windowName, direction, windowType and returnedWindowName. Both files use the VelreFen.TalriNo namespace, so I have to delete the declaration here, or the build fails on a duplicate type. The region stays empty.

In the same reshuffle, ITalriNoTransientConfigurationChirp goes the other way, out of the shared file into its own file. In its new form it derives only from IRepCapValue, not from IIviRepeatedCapabilityIdentification. I still need to check whether its implementation or any caller relied on the identification members. The AddWindow signature stays the same, and ReplaceWindow should keep its two-parameter shape. A test should confirm the layout repcap can be cast to IIviRepeatedCapabilityIdentification, and that AddWindow still reports the name of the new window through returnedWindowName.